The ordering screen has no entry point that simply applies a given promotion to the current order. Other parts of the ordering code, such as scripted or automated ordering functions, need one. They should be able to apply a plain promotion, or a single-use code with its processor and external id. The call should report success or failure rather than leaving the order half-changed.

Today OrderingMainView has promotion handling built around prompts, such as DisplayPromoOverrideOnGiftCardOrCouponPromoIfNeeded, but no compact boolean call that takes a Promotion and applies it. I want two overloads. The simple one forwards to the full one with a null code, SingleUsePromotionProcessor.None and a null external id. The full one reads OrderController.GetCurrent() and returns false if there is no current order or if isPromotionQualified rejects it against Settings. It then requires OrderingFunctionHelper.VerifyEmployeeTillToApplyTender with VerifyAll, which gives the till number. This mirrors the new Tender(int?, decimal, bool, string) entry point elsewhere, so both follow the same verify-then-apply pattern.

The application itself goes through OrderingFunctionHelper.ApplyPromotion with a zero amount and an empty IdList list. A non-null result counts as success. A ClientException is routed to HandleExceptionWithWarnings, so warnings surface the same way they already do in this view. I'm not adding the override prompt here; that probably needs a look if existing promotions must be replaced. Tests should pin down the following. A missing order returns false, and so does an unqualified promotion. A failed till check returns false without calling ApplyPromotion. A null result from ApplyPromotion yields false. The single-use code and processor reach ApplyPromotion unchanged.